The surface control's event handlers declare locals that are never read. There is a RepeaterItem cast in the clone handler and a LinkButton copy in another click handler. There is an unused ArrayList in the save handler and the selected-item text in the dropdown change handler. They add compiler warnings and noise. Remove them without changing any behaviour.

Several handlers in this control assign locals and never use them. The clone handler casts the LinkButton's Parent to RepeaterItem as rptrItem, but it only parses CommandArgument and calls CloneSurface. The next handler keeps lnkClick and then casts sender again anyway. The save path builds surfaceFieldDataCollection as a new ArrayList and never touches it. The dropdown handler reads SelectedItem.Text into ddlText, but only the ID and the "reason" lookup matter. The same clean-up probably applies to the other copies of this partial class, so I'll keep them consistent.

Dropping these has one edge to check. The casts and SelectedItem.Text could throw, for example with an invalid cast or when nothing is selected. Today that would fail early, and afterwards it won't. The dropdown case looks harmless because a change event implies a selection. I'll keep the rptrItem in the save handler, since the body probably still reads it; that needs a look. No tests should be needed beyond checking that the build warnings are gone and that the clone, edit and reason-box flows behave as before.